Every device-host test class (vouchers/routes, orders, app, statement) repeats the same setup and teardown. Each one creates a temp app data folder, points APP_DATA_DIR at it, restores HOME, starts the device at LoginActivity and logs in as ahmad. Any change to that routine has to be made in several places and they drift apart. The goal is one shared setup so each test class only states what is particular to it.

VoucherRouteTests keeps its own ServerFixture field, the saved HOME and a temp data folder named "taldroute". Its constructor sets APP_DATA_DIR, creates a Device, starts LoginActivity, types ahmad/1234 and taps LoginBtn. Dispose clears APP_DATA_DIR, restores HOME and deletes the folder. A private Tap helper returns the screen. OrderTests, AppTests and StatementTests carry near-identical copies. AppTests already has Start and Login(user, password) helpers.

I am pulling this into an abstract base class that implements IClassFixture<ServerFixture> and IDisposable and owns fx, home, dataDir, device, Start, Login and Tap. Login defaults to ahmad/1234, so most callers can call it with no arguments. Start and Login stay explicit calls rather than running in the base constructor. AppTests needs the data folder but starts the device inside each test, sometimes after changing the environment, and StatementTests logs in only inside OpenStatement. Dispose becomes virtual, so AppTests and StatementTests override it for their extra variables and then call base. Here the constructor reduces to Start and Login. The temp folder prefix now comes from the base, which should not matter. The existing tests should still pass unchanged.